When a replay is loading and the player enters the wipeout state, the sound, the ragdoll message and the LevelScores wipeout are already skipped. The score penalty multiplier is still halved, though. A loaded replay therefore still costs the player points on the current obstacle. Loading a replay should leave the penalty multiplier at its current value, the same as it already leaves the other wipeout effects.

The wipeout behaviour's entry code checks GameManager.Instance.LoadingReplay before playing the wipeout sound. It also wraps the EnterWipeoutState message and the call to LevelScores.Instance.Wipeout in a guarded block. The line that divides StageStateMachine.Instance.m_scorePenalty by 2.0 sits after that block, so it runs on every wipeout, including during replay loading. A replayed wipeout then drops the multiplier from 1.0 to 0.5, even though the comment says a loaded replay should not count against the round. The fix is to move the halving inside the existing replay guard, next to the LevelScores wipeout it belongs with. I also want to extend the comment to list the penalty. A separate check of LoadingReplay would be possible, but one block keeps all the "real wipeout" effects together. The ragdoll and hat-powerup handling stay outside the guard. Live wipeouts still halve as before, and LevelScores resets the multiplier to 1.0 when an obstacle is finished.

The existing wipeout test for the replay-loading case expects the multiplier to be 0.5 after the wipeout. It should now expect 1.0, which pins down that a loaded replay leaves m_scorePenalty alone.